A pushover run on a model whose program folder has no Motions folder fails during run set-up, before any window opens. A pushover run needs no ground motions, so a missing Motions folder should simply mean no motions are numbered, and the run should go on to its splash window and the analysis as usual.

In the set-up for a run, msbDoc.m_intMotionNetIndex is sized from msbDoc.m_intMultiMotion_numMotions, but the loop that assigns running numbers to the selected ground motions runs up to a separate numMotions and reads msbDoc.m_intMultiMotionMotion_Selected[iIndex] each time. When there is no Motions folder, ReReadMotions leaves the motion arrays unset, so m_intMultiMotionMotion_Selected is null. If numMotions is above zero at that point, which is probably what happens, the first read fails. Even apart from this case, a bound that differs from the array size risks running past m_intMotionNetIndex. I will bound the loop by m_intMultiMotion_numMotions, the same count the array is sized from. I still need to check that ReReadMotions leaves that count at zero when the folder is missing, and whether numMotions is used again later in the method.

The test builds a small bridge, marks it saved and meshed, calls ReReadMotions with no Motions folder and asserts that m_intMultiMotionMotion_Selected is null. It then runs SaveModelAndRunAnalysis on an uninitialized main window. The window cannot really open there, so the test asserts that the exception comes from Splash.BeginDisplayOwner, which shows that set-up got past motion numbering.